The test helper that clicks a tool-strip command on a form only finds items by their Name. The database form's new row commands, such as "Добавить строку" and "Удалить строку", are created from text alone, so tests can't click them. The helper should also accept an item's visible text.

Right now Ui.Click flattens the items of every ToolStrip directly on the form and calls Single on a match against item.Name, then PerformClick. The database form builds its buttons with toolStrip.Items.Add(text, null, handler). That overload probably leaves Name empty, so a name lookup for "Добавить строку" throws instead of clicking. I could give those items explicit names in the form. But the tests read more naturally with the label a user sees, and Copy/Paste were added the same way, so I widen the predicate to item.Name == name || item.Text == name.

There is one edge case. Single still throws if two items match, for example a name equal to another item's text. That is acceptable, because an ambiguous click should fail loudly. Existing callers that pass names keep working. The DataBaseTests product test pins this down: clicking "Добавить строку" has to add a second row, and "Удалить строку" has to leave one live row.